The small 24px price-icon lookup cannot tell apart some currencies that share a point type, so it is being extended to take an extra identifier. The guild shop's item and command price labels must keep compiling and show exactly the icons they show today.

Today `GuildShopCell` builds its price label in two places, once for shop items and once for commands. Both call `IconTagDef.Get_24` with only the entry's `point_type` and append the price. `Get_24` is gaining a second parameter, probably an id for point types that need more than the type to pick an icon. These two calls have to supply it. In the code here, guild items and commands expose only `point_type` and `price` for this purpose, so I pass 0 as the neutral value.

I could give the new parameter a default in `IconTagDef` and leave callers alone. I prefer an explicit argument, because it makes every caller decide and stops a missing id from going unnoticed. I still need to confirm that 0 resolves to the same tag as before for every point type the guild shop uses. If a guild point type ever depends on the id, 0 would show the wrong icon. A test should check that the price tag text for both an item cell and a command cell is unchanged for each guild point type.